The services library's types now live under the ObvaFen.Services namespace instead of Studio.Services. The data breakpoint config validator still refers to the old namespace for its config type, so it no longer resolves against the library. It needs to point at the new namespace so the project builds, with the validator's behaviour left unchanged.

The validator names `Studio.Services.DataBreakpointConfig` in three places: the protected `_config` field, the constructor parameter, and the static `GetValidator` factory. Those names must now resolve to `ObvaFen.Services.DataBreakpointConfig`. I could write plain `ObvaFen.Services`, but this file sits inside `Teltarex.VsIde.AvrStudio...`. There is also a `Teltarex.VsIde.ObvaFen` namespace (the local component management and ARMGCC code use it), so C# would probably bind an unqualified `ObvaFen` to that nested namespace before reaching the root one. Prefixing with `global::` removes that ambiguity. Files under `Teltarex.AVRStudio.Branding` don't face the same clash and can use the short form. I'm keeping full qualification rather than adding a using directive so the edit stays local and matches the qualified style the file already uses.

Only the type names change. The null check in the constructor and the `ConfigType`-based choice in `GetValidator` stay as they are. Because `_config` is protected, any derived validators that name the type must be updated to match, and other uses of `Studio.Services` across the project still need a look. A test should confirm that the constructor still throws on a null config and that `GetValidator` returns a validator for a valid config.